The SQL runner class has some small code-hygiene problems that make it harder to read and maintain. The private properties for the "StopOnError" and "UseTransaction" config attributes are misspelled or oddly cased ("Stoponeror", "Usetransaction"), which makes them hard to search for and easy to confuse with the attribute names. There is also a stray double semicolon, a redundant local copy of each SQL term, and two-line command declarations that could be one. Clean these up so names match the configuration attributes, with no change in runtime behaviour.

Right now the class reads the "StopOnError" and "UseTransaction" XML attributes into two private auto-properties named Stoponeror and Usetransaction. The first has a typo ("eror") and both ignore the PascalCase that the attribute names use. When I search for StopOnError, I find the switch case label and a comment mentioning it, but not the property that controls whether Execute returns false on a failed step. That gap is the main problem. Renaming the properties to StopOnError and UseTransaction makes the property names and the attribute strings line up.

The properties are private, not part of the public surface like Sql, Messages or Writetoeventlog. So the rename is internal. I need to update every use in this file: the two assignments in the attribute switch, the BeginTransaction guard, the cmd.Transaction assignment, the Commit and Rollback guards, and the early return in the catch block. I considered renaming the public Writetoeventlog too, for consistency. Other code may set it, though, so that would be a breaking change. I'll leave it alone and still need to check whether anything outside this class refers to it.

While I'm in this file I'll fix a few nearby issues that don't change behaviour. The Split call on part1 ends with a doubled semicolon. That's an empty statement and harmless, but it looks like a mistake. In the loop over terms, SQLstr is assigned from item and only used as the command text. Nothing in the loop ever reassigns SQLstr before that use, so I can drop the local and assign item directly to cmd.CommandText. Before doing that I'll reread the "--name--" search region to confirm it only reads item and doesn't rebuild the statement it executes. If it did rebuild the statement, dropping SQLstr would change what runs.

Two places declare SqlCommand cmd on one line and construct it on the next: the per-term execution and the DBCC CHECKCONSTRAINTS block. I'll merge each into a single declaration with initializer. That's purely cosmetic.

The semantics to keep exactly: the transaction starts only when UseTransaction is true. It commits only when UseTransaction is true and sqlTran is non-null, and it rolls back under the same condition. A failure returns false only when StopOnError is true. Otherwise the step is logged and the next term runs, as the existing comment says. The Convert.ToBoolean parsing of the attribute values also stays the same, so a malformed value still throws as it does today. The typos and misspellings in log text ("succesfully") are in user-visible messages and possibly in event-log filters, so I won't touch them here.

There's probably little existing test coverage for this class. A useful test would load a config with StopOnError="true" and then "false" against a script whose first term fails. It should check that Execute returns false in the first case and true in the second, and that the later term still runs in the second. A matching test with UseTransaction on should confirm that a failing term's changes are rolled back. Together these tests confirm the renamed properties are still wired to the right attributes.